A task saved with its reminder switched on and due now should bring up the reminder popup with the task's title. That popup is how users learn a task is due. Today this path has no automated check, so a regression could quietly stop reminders from appearing. The wanted outcome is test coverage that pins this behaviour down.

The reminder comes from the main form's tmrReminder, which ticks once a minute. On each tick it probably compares task reminder times to the current minute and opens a frmReminder for each match. I want a test in the organise-jobs region that goes through the real UI. It starts the vault, switches main to the Task module, and answers the frmTask dialog with WhenShown. The dialog gets a title and a checked cbxReminder, and then Save is pressed. Nothing is mocked, so the whole save-and-notify chain gets exercised.

Timing is the tricky part. The match is done at minute precision, so if the test runs near the end of a minute, the tick could land in the next minute and miss. I wait while Now.Second is over 50 before creating the task. I set the timer's interval to one second instead of waiting a full minute. Then I pump DoEvents for up to five seconds until a frmReminder is open. I dispose any open reminders before asserting, so a failure doesn't leave forms behind. The assertion checks that the reminder's txtTask shows "Call the bank".